The Enter-key handlers on the insurance fields compare the pressed key against the bare number 13. That only makes sense if you already know 13 is the code for Enter, which is why a comment has to explain it. The web-ID reminder passes its fixed message through string.Format with an empty argument array, even though nothing is being formatted. I want this code to say what it means directly. The focus order and the message the user sees must stay exactly as they are, and no new helpers should be added.

Today each KeyPress handler for the pension, health, long-term and accident text boxes checks e.KeyChar == 13 and then moves focus to the next control. txt_pension_B goes to txt_health_A, txt_health_B to txt_employ_A, txt_long_B to txt_accident_A, and both accident fields go to btn_taxfree_add. The comment on txt_accident_A spells out that key char 13 is Enter, because the number alone says nothing. In ChkDataSaveInfo_CheckedChanged, when Textbox_office_web_id is blank, the warning text is wrapped in string.Format with new object[0]. That is only a detour: the text has no placeholders, so Format gives back the same string.

For the key check I'm using (char)Keys.Enter. Keys.Enter is 13, the same value as the carriage-return character that KeyPress delivers, so behaviour is unchanged and the condition now names the key. A char literal like '\r' would also work, but it reads as a string escape rather than a key. Keys is already used elsewhere in WinForms code, so the enum reads more naturally here. Once the comparison is self-explaining, the accident comment can drop the "key char 13" part and keep only the focus-order explanation. txt_employ_B_KeyPress is empty and stays that way; I'm not touching the focus chain.

For the message box, I pass the literal string straight to MessageBox.Show with the same caption. The text contains no braces, so Format had nothing to do and the shown message is identical. Focus still returns to Textbox_office_web_id afterwards.

The same kind of tidying fits elsewhere in the project: an unused GroupBox cast, an unused FireWall local, a duplicated Text assignment and a stray semicolon, a doubled Bar_user.Text assignment, and a chained visibility assignment in panelStepShow that can become plain per-label sets. Each of those should keep its behaviour too. A test, or a manual check, should confirm that pressing Enter in each of these fields moves focus to the same target as before, that other keys do nothing, and that checking ChkDataSaveInfo with an empty web ID shows the same text and caption.